The txtLDREnty field on this form is configured as a money input, so users cannot type the letters and digits that the entry value actually contains. It should accept alphanumeric text (still upper-cased) so that these values can be entered correctly.

In the designer setup, txtLDREnty has JALVOTIXTextBoxType set to TextBoxType.Money. That input type probably restricts keystrokes to numeric and currency formatting, which does not fit a field whose value is meant to be text. The control already has JALVOTIXUpperCase set to true, which only makes sense for letters. That points to the type being the wrong choice rather than the field's purpose having changed.

The smallest fix is to switch the type to TextBoxType.AlphaNumeric and leave the other properties as they are: empty initial text, left alignment, upper-casing, and the 239 by 18 size. I am not changing any other file. Any code that reads this field as a decimal, or formats it as currency, still needs a look, because it could now receive non-numeric text. A test or manual check should confirm that mixed letters and digits can be typed, that they display upper-cased, and that saving or loading the value keeps it intact.